Looking up the shot nearest to a given time in the echo data misbehaves at the edges. If all shots share one timestamp, the initial guess divides by zero. If the requested time is before the first shot or after the last, the guessed index lands outside the valid range. And when the target lies beyond the last or before the first shot, the search can keep stepping without ever narrowing down. The lookup should stay within valid indices and always settle on a nearest shot.

Right now the lookup makes a linear first guess from the first and last shot times, dTimeFirst and dTimeLast. It computes (dTime - dTimeFirst) / (dTimeLast - dTimeFirst) * iShotCount and casts the result to int. When the two times are equal, that division produces infinity or NaN, and the cast gives a meaningless index. When dTime lies outside the range, the result is negative or at least iShotCount. Either way the following GetShotFromIndex call reads out of range. I will fall back to index 0 when dTimeLast is not greater than dTimeFirst, then clamp the guess to the range 0 to iShotCount - 1. I am not rejecting out-of-range times, because a nearest-shot answer is still useful for them.

The step loop has a second trap. When a full-size step still falls short, diff is doubled to iStart<<1, so the halving brings it back to iStart. That keeps the search moving by iStart until it passes the target. If the probe already sits on the last shot and the target is later, it can never pass, and the stepping never narrows. The backward branch has the same problem at index 0. So I only re-arm the doubling when there is room to move, meaning iIdx < iShotCount - 1 going forward and iIdx > 0 going backward. I still need to check how the step code itself clamps iIdx. Tests should cover a single timestamp shared by all shots, times before the first and after the last shot, and a normal interior time that still returns the expected index.